On the bill details screen, when the server replies with no categories, the chart, category list and total are not rebuilt and the main view is never hidden. Whatever was on screen stays there. An empty reply should hide the main view explicitly so no stale or empty details are left showing.

The subscription on the details bill data only acts when `DetailsCategoryList.ArePresent()` is true. In that case it sets a new adapter on `categoriesRecyclerView` and writes the invariant-culture N2 sum into `plotSumView`. When the reply is null or has no categories, nothing happens at all. The comment says an empty reply "keeps the screen hidden", but nothing in this branch makes it hidden. If `mainView` was visible from an earlier reply, or its initial state is visible, the old chart and total stay on screen.

The fix is an else branch that sets `mainView.Visibility` to `ViewStates.Gone`. I'll also reword the comment so it says the screen is hidden. A null `detailsBillData` goes to the same branch, because the `== true` comparison treats null as false. One thing still needs a look: whatever makes `mainView` visible again, probably elsewhere, must do so when a non-empty reply follows an empty one. A test should send an empty reply and check that the view is Gone. It should then send a reply with categories and check that the list and sum are filled in.